The comments in the manifest sync routine number their stages ("Step 2", "Step 3", "Step 4"). Those numbers have to be kept in step with the code by hand and can mislead readers whenever a stage is added, moved or dropped. The comments should say what each stage does, without ordinal labels, and the routine's behaviour should not change.

The routine reads the signature's publicKeyId and value from the manifest. It then fetches the key from apiBase plus "/api/v1/keys/" and the escaped id, verifies the signature over the canonical JSON of the manifest minus the signature, and logs the sync summary. Last, it logs any modlets or mods that are not part of the attached pack. Each stage carries a "Step N:" prefix. That numbering is probably already uneven, and any reordering makes it stale. A comment that only describes the action stays true as long as the action does.

I am only rewording comments and renaming a local, so no behaviour changes. I am not renumbering, because new numbers would drift the same way. The fetch comment becomes "Fetch the public key by id", the verify comment "Verify the signature over canonicalJson(manifest minus signature)", and the mods comment "Log any modlets/mods that are NOT part of the attached pack". The longer explanatory comments stay as they are. The same tidy-up pass renames the single-letter local `d` in the Log helpers to `sink`. No test is needed beyond the existing build and tests still passing.